Some arithmetic in the label-placement code is cluttered with explicit double casts that appear redundant, and one form has a leftover region block around the reset and per-label formatting handlers. Tidy these so the code reads cleanly, without changing any computed values.

The viewport ratio code divides manifoldViewPort.Width and Height by manifoldViewPortWidth and manifoldViewPortHeight, with a (double) cast on the numerator. The result feeds PFLPApp.ratioWidth and ratioHeight, which convert pixel-measured labels into bounds units. The casts only matter if both operands are integral. Before I drop them, I need to confirm that at least one operand in each division is already a double, because otherwise the ratio would silently become integer division and labels would be scaled wrongly. The same check applies to the sibling search classes: deltaPenalty over temperature in the annealing acceptance test, the halving of intersection.getWidth() and getHeight(), and the Math.Round(...*10)/10 formatting. Math.Round already yields a double, so that last one is clearly fine.

The #region PartPerLabelFormatting wrapper around btnReset_Click and the per-label format handling adds nothing, so I remove it along with its matching #endregion. A quick test should pin down the ratio values, for example bounds 5000 wide shown in a 1000 px window giving 5. It should also check that the overlap vector string still prints one decimal.